The OleDb data-access class leaks connections and hides errors. When ExecReader fails after opening its connection, that connection stays open. The overload that takes a CommandBehavior leaves its connection open after the reader is closed unless the caller happens to pass CloseConnection, and the caller has no way to reach that connection. A failure before the command exists turns into a NullReferenceException in the finally blocks, which hides the real error. Calling BeginTrans twice orphans the earlier connection. The adapter path and the behavior overload ignore the configured commandType. All of this should be fixed.

Right now both ExecReader overloads create a connection, open it and return a reader. The first overload passes CommandBehavior.CloseConnection, so on success the reader owns the connection. If ExecuteReader throws, though, the catch block only logs and rethrows, and nothing closes the connection that was just opened. The second overload passes the caller's behavior through unchanged, so a caller who leaves out CloseConnection gets a reader whose connection never closes. Even a careful caller cannot close it afterwards, because the connection is local to the method.

For the reader overloads I can't use a using block or a finally that closes the connection, because on success the connection has to outlive the method. Disposal therefore belongs only in the catch, where I know no reader was handed out: tCmd?.Connection?.Dispose() just before the rethrow. The null-conditionals matter. If the failure comes before tCmd is assigned, there is nothing reachable to release, and the catch must not throw a second exception over the logged one. For the behavior overload I could document that callers must include CloseConnection, but that puts an impossible duty on them. OR-ing CommandBehavior.CloseConnection into whatever they pass keeps their flags and guarantees the connection goes with the reader. The doc comments on both overloads need rewording so they describe this accurately.

The two non-reader methods have finally blocks that read tCmd.Connection.State without checking tCmd. If the connection constructor or anything before the assignment throws, tCmd is null, and the finally raises a NullReferenceException that replaces the original exception. Changing both checks to tCmd?.Connection.State == ConnectionState.Open fixes this. A null compared with Open is false, so the close is skipped and the original exception propagates.

BeginTrans assigns a fresh OleDbConnection to transConn each time and never releases the old one. Disposing the previous transConn before creating the new one stops the leak. One edge case: if a transaction on the old connection was never committed or rolled back, disposing the connection abandons it, and the provider should roll it back. That is the sensible outcome, since the caller has already replaced it. If Commit or Rollback have already closed or disposed transConn, a second Dispose should be harmless. I probably want to check what those methods do with transConn to be sure.

The adapter-based query path and the behavior ExecReader overload never assign tCmd.CommandType, so a stored-procedure setting in commandType is silently ignored and the text runs as plain SQL. I'll assign this.commandType alongside CommandText in both places, which presumably matches what the other execute methods already do. The SQL Server counterpart class has the same reader, finally and BeginTrans patterns, so it needs the matching changes to keep the two connectors consistent.

Tests should cover several cases. A failing ExecReader, for example with invalid SQL, should leave its connection disposed and still surface the original exception. The behavior overload called with CommandBehavior.Default should close its connection once the reader is closed. Forcing a failure before the command is assigned, for instance with a malformed connection string, should make the non-reader methods throw the original error rather than a NullReferenceException. Calling BeginTrans twice should leave the first connection closed. With commandType set to StoredProcedure, the adapter path and the behavior overload should actually call the procedure.